The tests that open the main window leave the singleton controllers (archive, complaint, claim, price data, news) holding event handlers from that window's pages after it has closed and been disposed. In the program this never happens, because the controllers do not outlive the window. In the test run they do, so a later test that raises a controller event can reach controls that no longer exist and fail for reasons unrelated to what it checks. Tests that show the main window should leave the controllers as they found them, so that test order does not matter.

Two tests currently build a `Messages` and a `MainForm` in nested `using` blocks, check the form, and dispose both; the startup test also shows the form first. Disposal closes the window, but the pages subscribed to events on `ArchiveController.Instance`, `ComplaintController.Instance`, `ClaimController.Instance`, `PriceDataController.Instance` and `NewsController.Instance`. Those are process-wide singletons, so their invocation lists still point at disposed controls. Any test that later makes one of these controllers fire (initialising, clearing the archive, a new price) would call into dead controls. That probably throws or touches a stale handle, and the outcome then depends on test order.

Fixing it in the product, with pages unsubscribing on dispose, would be reasonable. But the program never outlives its main window, so the leak exists only in tests, and I want to keep the cleanup in the test file. I can't swap the singletons for fresh instances from here either. So I'll put the show–check–dispose sequence in one private helper that takes the check as an `Action<MainForm, Messages>`. In a `finally` it walks each controller's non-public instance fields whose type is a `Delegate`, which is where field-like events keep their handlers. It then keeps only the invocation-list entries whose `Target` is not a `Control`. `Delegate.Combine` over an empty array gives null, so a fully cleared event goes back to having no subscribers. Handlers from elsewhere, such as static methods or other non-control targets, stay. The `finally` runs even when an assertion inside the check fails, which is exactly when leftovers would otherwise spread to the next test.

There are limits to this. If a page subscribes with a lambda that captures only locals, the delegate's target is a closure object rather than the control, and this filter would miss it. An event with custom add/remove accessors and a differently shaped backing store would also be missed. Both are worth a look across the page classes and controllers, but the filter fits the usual case of method groups or lambdas capturing `this`. `FieldInfo`, `BindingFlags` and `Delegate` need `System.Reflection` and `System` in the usings, which I should confirm.

Both window tests switch to the helper, with their bodies otherwise unchanged, though the price-warning test's form is now shown as well. What should be pinned down is that after the helper returns, no controller invocation list contains a `Control` target. It should also hold that running the startup test and the price-warning test in either order leaves `messages.Texts` as each one expects.